Several local variables in the race-mode code have names that hide their meaning. In the Stars getter, the PickRaceMode instance is called `userAction`, which makes it easy to confuse with the list of UserAction objects it holds. A position vector is called `vector3`. Rename these so the code reads clearly, with no change in behaviour.

In the Stars getter, `Race.pickRaceMode` is stored in a local called `userAction`. That local is then used for `missionType` and `kilometers`, and its `userAction` field supplies the `List<UserAction>` of actions. The result reads as `userAction.userAction`, which hides that the outer object is the picked race mode. I'm renaming the local to `pickMode` so every read of `missionType`, `kilometers` and `userAction` is clearly about the mode, and the list stays distinct. In the copsEnabled block, `vector3` holds the slider's `localPosition`, so `position` names what it is. The code builds a new Vector3 with x set to 80 and keeps y and z.

This is a pure rename inside local scope, so the star logic stays exactly as it is. That covers the null check returning 0, Erasing giving one star, the distance comparisons with `>=`, the `failedTime` check, and an empty action list giving three stars. Nothing outside these methods refers to the locals. I only need to check that every use in each scope is renamed. Existing behaviour tests of Stars should pass unchanged. A test that pins the star count for each mission type and distance case would confirm that nothing moved.